The CustomPOSTile control fails when it is created or styled. Its selection flag is registered as a bool but has no usable default. Its icon property also rejects ordinary geometries such as PathGeometry, even though the CLR property is typed as Geometry. The tile should load with "not selected" as the default and accept any geometry for its icon.

IsSelectedDataProperty is registered with typeof(bool) and a PropertyMetadata default of null. WPF checks the default against the property type when it registers a dependency property, and null is not a valid bool. So the type initializer for CustomPOSTile probably throws, and every tile fails to construct. The fix is a default of false. I'm leaving the odd field name IsSelectedDataProperty alone, since XAML or code elsewhere may reference it; that is worth a quick search.

PathStyleForIconProperty is registered as StreamGeometry, but the CLR wrapper PathStyleForIcon gets and sets Geometry. Setting a PathGeometry or EllipseGeometry through the wrapper or a binding would therefore fail type validation. I could narrow the wrapper to StreamGeometry instead, but widening the registration to Geometry matches the documented intent: icon geometry, where null leaves the icon empty. A null default stays valid for a reference type. Tests should construct a tile and confirm IsSelected is false. They should also assign a PathGeometry, a StreamGeometry and null to PathStyleForIcon without errors.